When this send loop starts or retries a file upload, it takes its failure limit from SendManagerAuto rather than from the class it sits in. The retry budget should be this class's own, so changing one manager's limit cannot quietly change the other's.

The loop picks up items whose FileSender is new, cancelled or repeating and calls SendFile with the semaphore, a fails limit and a flag. If the first call fails with BadRequest or Unauthorized, it calls SendFile again with the flag set to true. Both calls pass Core.SendManagerAuto.FAILS_LIMIT by its fully qualified name. That ties this code to SendManagerAuto's constant even if the enclosing class has its own FAILS_LIMIT. If the code is inside SendManagerAuto itself, the qualification is just noise.

I will use the unqualified FAILS_LIMIT in both calls, so they always share the same limit. The name has to resolve in the enclosing class or one of its bases. I still need to check which constant that is and whether its value differs. A test should confirm that SendFile receives this class's limit on the first attempt and on the BadRequest/Unauthorized retry.